The helper's call into RestRequestManager.Execute no longer matches the manager's current Execute signature, so relayed requests (basic-auth user/pass, method, optional JSON body) cannot be built or sent. Update the call so relay requests go out again.

Right now the helper sets basic auth credentials on RestRequestManager.Instance and calls Execute with named arguments hostname (built from Settings.Default.RelayUrl), contextRoot, uriParams, postParams, ok and error. Execute now expects resourceUrl, urlSegmentParameters, requestBodyType, requestBody, success and failure. It also takes no hostname, because the manager probably resolves a default base address, which should be the relay's. The credentials are then unset at once, and the thread blocks on done until a callback fires. The comment says that is fine because basic auth is read when the request is built.

I rename the arguments to the new parameter names and drop the explicit hostname. I add a comment noting that the relay address comes from the manager's default. The resource path goes into resourceUrl, and I mark the body as REQUEST_TYPE_JSON. An empty body still becomes null, the success callback still stores content and signals done, and the failure callback still signals done. I could look for an overload that still takes a base Uri, but I am not sure one exists. I still need to check that the default address really equals Settings.Default.RelayUrl. I also need to check how the manager treats requestBodyType when requestBody is null. A test should confirm that the request reaches the relay URL with the resource appended. It should check the JSON content type on requests with a body, and check that failure releases the wait.